Forum, thread and post detection for this forum type does not work. Links written as ordinary HTML such as `<a href="…">` or `<a id="thread_title_…" href="…">` are never recognised. When a post is found, the ID it reports is the gallery_message number instead of the post_message number. Crawling should find forum and thread links on real pages and report each post's own ID.

Every pattern here is built with RegexOptions.IgnorePatternWhitespace, so the literal spaces inside them are dropped. `<a href=` is really asking for `<ahref=`, and the thread pattern also loses the space before `href`. Real markup always has that space, so `_findForumLinkRegEx` and `_findThreadLinkRegEx` never match. The same applies to `<div id=` in `_findPostIDRegEx`. That pattern has a second problem: it names two groups `ID`, and .NET merges them. `Groups["ID"].Value` therefore returns the last capture, the gallery_message number. I will write each required space as the class `[ ]`, which survives IgnorePatternWhitespace. I will also make the gallery part a plain `\d+`, so `ID` holds only the post_message number and the gallery div just marks the end of the post.

I could drop IgnorePatternWhitespace from the option sets instead. I would rather leave every option unchanged and only change the patterns, because that keeps the fix small. It also matches how I am fixing the sibling forum types. The vBulletin-style types use the same `<a id="thread_title_…" href=` and post_message/gallery_message patterns, so each of them needs the same edits. `[ ]` means exactly one space, so a tab, a newline or doubled spaces between attributes still will not match. That is fine for the markup these forums produce. Tests should check that sample anchors produce URL and Name captures, and that the post ID returned equals the post_message number, not the gallery one.